The file-based test store cannot yet list, search, open or export the test files it keeps under its data root folder. Tests can be read one file at a time, but the screens that browse tests, search them by name, open one by id, or copy several out to a folder have nothing to work with. The store should find every test file of the formats it can read, anywhere below the data root, and give each a stable id, a display name and a date. Search should match on the name and ignore case. Export should copy the chosen tests' files into a given folder.

The class already knows its data root through m_defaultPath and can read a test from a path with OpenTest. Its readable formats are .rtx, .rtd, .rtn, .rta, .rtl and .sta. The gap is everything that works by id: header listing, search, lookup and export. Plain files carry no Guid, so before any of those members can be implemented I need a way to turn a file into a TestHeader and to map a Guid back to a file.

I derive the id from the file itself. I take the full path, lower-case it, hash it with MD5 and build a Guid from the 16 bytes. Keeping a dictionary of freshly generated Guids would also work, but those ids would change on every start and the cache could go stale as files come and go. A path hash needs no state and gives the same id on every call. The cost is that a moved or renamed file gets a new id. Lookup by id also means walking the tree and hashing each candidate until one matches, which is linear in the number of files but probably fine at this scale. Lower-casing the path fits how Windows treats paths. The header uses the file name without its extension as Name and the last write time as Date.

For the edge cases: if the data root does not exist, the file walk returns nothing rather than throwing. I compare extensions in lower case so upper-case files still count. An unknown id throws ArgumentException with the id in the message, and both GetTestAsync and Export go through that lookup. Export copies each file under its own file name and overwrites what is already there. It uses only the keys of the dictionary it is given. SearchAsync uses only the query's Title and hands off to QuickSearch. There, a null or empty string matches everything, and otherwise the match is a case-insensitive substring test on Name. In the async members, the file walk and hashing run inside Task.Run so callers are not blocked. I still need to check that the file already imports System.Linq, System.Text, System.IO and System.Threading.Tasks. I also want to confirm that files unpacked by the new DataArchiver land somewhere this scan can reach.

A test should pin down several things. Ids must be equal across calls and when the path's letter case differs. Files in subfolders must be found, and other extensions must be ignored. A missing root must give an empty list. Search must ignore case and return everything for an empty string. An unknown id must throw. Export must place the files in the target folder and overwrite older copies.